Several component-definition cache classes compute where user-assignable storage slots begin in a component's storage row using a hard-coded column offset of 3, plus a few other magic numbers. The layout knowledge (type, origin and XML cells first) ends up copied across files. The offsets should come from one shared definition of the storage row width. Otherwise a layout change will silently desynchronize readers and writers of cached metadata.

Today the methods that get, get as a formula, and set an origin reference for column iCol all compute careOffset as 3 + (iCol - 1). They copy StorageRow into a local and index it at row 0 with that offset. The 3 encodes the fixed prefix of the storage row: type at offset 0, origin at 1, XML at 2. The button lower-right cell uses the same bare 3. The metadata scan's "colCount < 3" guard relies on the same fact. `CompDefCache.MaxColumns` already names this width, so I'll use `MaxColumns + (iCol - 1)` in all three methods. The origin and XML cells already use the named OriginColumnIndex and XmlColumnIndex, so this matches that style. While here, I'll rename careOffset to storageColumnOffset, which says what it is, and index StorageRow directly without the temporary local.

Behavior must not change. That only holds if MaxColumns equals 3, so I need to confirm its value before relying on it. The iCol range check in front of each offset stays as it is. The other files in the same cleanup swap their literals for named constants too: the button slot and the metadata scan guard for MaxColumns, and the grouping-row offset for Table.ExtraTableHeaderRowHeight. A useful test would write an origin reference for iCol 1 and a higher column through the setter. It would then check that both getters return it from the same storage cell that was used before.